Two problems in the protagonist's per-frame handling. First, the quiet volume (0.1) set while sneaking gets reset to full volume on the very next frame, so sneaking sounds play loud. Second, standing on a spike trap re-sends the spike message every other check, about once a second, instead of once per stay on the trap. Both should behave as players expect.

In Update, whenever FX are on, I set the AudioSource volume straight to StaticGameSettings.MaxVolume. That overwrites the 0.1 that SendProtagonistStateMessage sets for sneaking on the next frame. m_bSneakSoundPlay already tells me whether the sneak clip is playing, so the fix is to use 0.1f while it is set and MaxVolume otherwise. Zero still applies when FX are off. I'm keeping the value in Update and not stopping Update from touching the volume. That way a MaxVolume change still takes effect each frame. The sneak branch should probably read as one consistent rule, but I still need to check that m_bSneakSoundPlay is cleared reliably when sneaking ends, or the volume would stay low.

For the spike trap, the first hit latches m_bSpikeAlreadySetted and sends the trap name. The next check falls through to the final else, which unconditionally clears the latch, so the message fires again on the following check. I'll clear the latch in that branch only when the collider is not a spiketrap. Continuous contact then yields one message, and stepping off re-arms it. One edge case: going straight from one spike to a different spike keeps the latch set, so the second trap gets no message. A test should check that standing on a spike sends one message, and that leaving and returning sends another. It should also check that the sneak volume stays at 0.1 across frames.